The WarningMessageType values repeat their own type name: WarningQuestion, WarningMessage, ErrorMessage and InfoMessage. That reads awkwardly at every call site. The values should be renamed to plain names (Question, Warning, Error, Information). The dialogs must keep choosing the same icon for each kind of message.

The confirmation dialog switches on _presenter.ConfirmationData.Icon to pick one of three icons. WarningQuestion shows questionIcon, WarningMessage shows warningIcon, and ErrorMessage shows errorIcon. In each case the other two icons are collapsed. The save-as dialog does the same with SaveAsData.Icon, using WarningMessage and InfoMessage. The problem is only in the names: "WarningMessageType.WarningMessage" stutters, and "WarningQuestion" reads as if it were a kind of warning. I rename the enum members, not the enum itself, which keeps the change small. The visibility logic in each case label stays exactly as it is.

Any other code that still uses the old member names will not compile, which makes the rename easy to check. That includes presenters that set Icon and any other dialogs, and I probably need to search for them. If any XAML bindings or serialized settings refer to these values by string, they would break without a compile error, so those still need a look. A test should confirm that each renamed value still shows the same icon it showed before the rename.